When exporting a document to DWG, failures while copying its external references and fonts go unnoticed. The export seems to succeed even when nothing usable is written. It should fail visibly and report which files or xrefs could not be handled, so callers can react.

Right now the method creates a DWGExporter and calls ExportXRef and then ExportFonts on the destination file. Nothing listens to the exporter's OnError event, so any per-file error raised during those two steps is dropped. The caller gets a normal return even when the output is incomplete or missing. The exporter already reports each problem through OnError with Error, FileName and XrefName. So I'll subscribe a handler that adds one line per error to a StringBuilder.

Both steps should still run, and only afterwards do I throw if anything was collected. That way one message lists every failure instead of stopping at the first. A plain Exception carrying the collected text is enough for now. A test should pin down that ExportDocument on a source that produces nothing, such as a bogus dgn, throws rather than returning quietly.